The game clock settings view model sets up its commands but never loads the stored settings or the list of serial ports on this machine. The settings screen therefore cannot show the saved button port or let the user test it. It should do both when opened.

Today the view model's constructor keeps the game clock service and wires up OpenEvalFileCommand and ReconnectGameClock_Command. Nothing fills Settings, AvailablePorts or SelectedPort, so the port picker starts empty. I am adding a public Init that reads Settings from _GameClockService and lists the ports with IO.Ports.SerialPort.GetPortNames(). It then selects the stored ButtonPort, and selecting that port opens it for the button test. I keep this out of the constructor because opening a serial port there would cause side effects whenever the container resolves the view model. Whoever shows the view probably needs to call Init, and I still need to check where that happens. If the stored port is not on this machine, SelectedPort still gets that value. The setter probably has to cope with a port name that is not in the list.

The using directive for GameClock.Business is no longer needed. The view model probably needs Client.Infrastructure.Base now that shared base types live there, as other files in this change also show. A test should check that Init fills AvailablePorts, sets Settings from the service, and sets SelectedPort to Settings.ButtonPort.